Several test classes in Nature.Tests each carry their own private helper for running a raw SQL scalar query against the test database. Some versions take name/value parameter pairs and some take only SQL. One unrelated helper is also called Scalar even though it creates a feature. The copies drift apart, and a reader can't tell which one a test is using. I want one shared way to run an ad-hoc scalar query from any test, with optional named parameters, and no test class keeping its own copy. The tests should keep asserting exactly what they assert today.

Right now the database upgrade test class has a private static Scalar(string sql, params object[] nameValues). It gets an IDBHelper from DBUtil.GetInstance(), turns each name/value pair into a parameter with MakeInParam, and calls ExecuteScalar. The paper tests carry a near-identical copy. The content/course tests have a parameterless Scalar(string sql). The problem tests have a public Scalar(string sql) on their setup class plus a FEATURESetup.Scalar that actually calls FEATUREService.AddFeature. The same small job is written four different ways, and one of them isn't even a query.

There is already a shared place every one of these tests uses: the TestDb class, which handles Fresh() and the connection-provider switching. That is the natural home for one public Scalar with the name/value signature. It covers every existing call, because the parameterless callers simply pass no pairs. I could promote one test class's helper to public and have the others reference it, but then every test depends on the database upgrade tests. TestDb is already the database fixture, so the helper fits there. TestDb will need System.Linq and Nature.DAL.Util for IDBHelper and the parameter building.

In this file, the upgrade test drops its private helper, and Version() plus every raw-SQL line go through TestDb.Scalar. The arguments stay identical, so the behaviour should be the same. The "name", value pairs stay as they are. The pairing uses nameValues.Length / 2, so a trailing odd argument is silently ignored, exactly as today. I'm keeping that rather than adding validation, because this refactor shouldn't change behaviour. The casts stay as they are: (string) on Version(), Convert.ToInt32 on counts, and the direct comparison of "Algebra" against the object result.

The other test files need the same treatment. Their private copies go and their calls become TestDb.Scalar. The parameterless ones gain nothing new because params defaults to empty. FEATURESetup.Scalar is removed, and its one caller calls FEATUREService.AddFeature directly with the same name, type, maximum, default value and format. That keeps it from being mistaken for a query helper. I also need to check that nothing else still refers to the old setup class's Scalar or to FEATURESetup. The old copies imported System.Linq, Nature.DAL.Util and the IDBHelper namespace for their own use, so those usings may become unused and should probably be tidied.

One edge case to watch: the old helpers built the parameter array either inline or into a local first. Both create the array before the call, so ExecuteScalar sees the same parameters either way. Some callers rely on ExecuteScalar returning DBNull.Value or a boxed int, for example the LoginTimes assertions in the paper tests. Those results come straight from the helper, so returning object unchanged keeps them valid.

There is no new behaviour for a test to pin down. The existing suite is the check. The upgrade tests (version 1.0.9, table and procedure existence, data migration) and the paper, content and problem tests should all pass unchanged. If any fail, the shared helper differs from a copy it replaced. A successful build also proves every call site was moved, since the private helpers no longer exist.